Several card behaviours misbehave during play. Cards that a booster, key or hammer is about to affect should keep shaking while they are targeted, but the shake stops almost immediately. A card that should settle back down does so wrongly, because the check looks at the wrong axis. After a shuffle, rotated cards do not end up at the angle they had before. After a hammer breaks a rock, the card still seems to count as rock-covered. Players need clear targeting feedback and a consistent board, so all four should behave correctly.

In the per-frame update, the shake logic starts a `ShakeTween` only when none exists and the card is a target: an active booster's `CardsBoosterWillAffect` contains it, or a key or hammer is focused on it with the matching lock or rock. But the `else if (ShakeTween != null)` branch runs on every later frame and kills the tween regardless. So a shake lives for one frame. The fix is to compute whether the card should shake once, up front. A new tween starts when that is true and none exists. An existing tween is killed only when that is false. This is clearer than nesting the same long condition twice, and it is symmetric: the card shakes only while it is targeted. The table-position check on starting stays as it is.

The settling branch tests `Mathf.Approximately(transform.localPosition.x, 0)` but then translates along y and checks `localPosition.y < 0`. The guard should test y. As written, a card whose x is zero never settles, and a card with a nonzero x may keep being pushed down.

In the shuffle return, the rotation target uses `transform.localEulerAngles.z + 1080`. Mid-shuffle, that current angle is arbitrary, so the card lands at a wrong tilt. `RotationBeforeShuffle.z + 1080` restores the saved angle plus three full turns under `FastBeyond360`, while unrotated cards keep the plain 1080. When a rock is broken, the code clears `Obstacle`, not `Info.Obstacle`. `Info.IsWithRockObstacle` probably reads the `Info` field, so the card stays flagged. Clearing `Info.Obstacle` keeps the model consistent with the fading sprite.

Elsewhere, the hammer help should highlight the last rock card rather than a fixed index 2, which breaks when there are fewer rocks. The cannon's random sort uses an inconsistent comparer and should become a proper shuffle. The crystal ball on an empty deck should refund its use and still close. A test should build a row with a single rock in the level editor. It should check that the help text appears and the rock card is brought forward. It should check that a targeted card's `ShakeTween` stays non-empty across several sampled frames, and that the cannon fires five times, leaving three table cards.